The audit and end-of-shift code builds its SQL by pasting values straight into the statement text, using local quoting and formatting helpers. This applies to the machine codes, date ranges, amounts, cashier names and payment details. The result depends on those helpers getting quoting, decimal formatting and date formatting right for every value. It also does not match the rest of the cashier code, which is moving to bound parameters. The totals query, the replenish update, the per-cashier report and the end-account insert should all pass their values as parameters. The stored results and backups must stay the same as today.

Right now every statement in this audit class is an interpolated string. `MachineFilter(alias)` builds the ServerpartCode/ShopCode/MachineCode condition by calling `Sql(...)` on each code. `SellMaster_Date` bounds are written inline as `yyyyMMddHHmmss` numerals. `Sql` itself formats decimals with the invariant culture, and sends strings and `DateTime` values through `SyBaseHelper.DataValueCheck`, with dates rendered as `yyyy/MM/dd HH:mm:ss`. Whether a value comes out right therefore depends entirely on that small helper, and a cashier name or payment detail with a quote in it relies on `DataValueCheck` escaping it correctly.

`SyBaseHelper.QueryOdbc` now accepts `params object[]` that map in order to `?` markers, and other callers are already being converted. Probably `ExecuteSqlTran` gets a matching overload. I'll move this class onto the same path and delete `MachineFilter` and `Sql` entirely, rather than keep them for partial use. Keeping them would leave two ways of producing SQL values side by side, which is exactly the inconsistency I want gone. For the machine filter I'll write the three `= ?` conditions out in each query, with the alias where the join needs it. I'll pass `LocalConfig.Code_ServerPart`, `Code_Shop` and `Code_Machine` as the first three parameters.

Types need care. `SellMaster_Date` has been compared against a bare numeric literal, so I'll pass `long.Parse(date.ToString("yyyyMMddHHmmss"))` rather than a string or a `DateTime`. That keeps the comparison numeric, and the same approach is used for `MobilePay_Date` elsewhere. The `>=` and `<=` bounds stay inclusive on both ends, as today. The end-account `StartDate`/`EndDate` columns are different: they receive real `DateTime` values. The old code truncated them to seconds implicitly by formatting without fractions. Passing the `DateTime` raw would store sub-second ticks and drift from the backup row, which is written at second precision. So I'll strip the fractional part with `AddTicks(-Ticks % TimeSpan.TicksPerSecond)` before binding, and leave a comment saying why.

The insert is the fiddly part. The parameter array is built in column order: ID, code, the two dates, the three machine codes and the end person. Then come the `amounts` spread out, then contribution amount, payment details, end-account type, cashier code and cashier name. `Transfer_State` stays a literal 0. That gives 23 markers, which only lines up if exactly ten amounts arrive. The totals path supplies ten via `ItemArray.Take(10)`, but I should check every other caller of `InsertEndaccount` to confirm they pass ten. `endAccountType` was previously inlined bare, so it goes in as whatever numeric type it already is. The replenish update just binds `replenishAmount` and `endAccountCode`.

After this, the `CultureInfo` import in this file may no longer be needed, so I'll check it. I also need to look over the backup code that formats these same values. It should be untouched, but it must keep agreeing with what now goes into the table.

Tests should pin down several things. The totals query and the cashier report must return the same sums as before for a fixed date window, including rows exactly on both boundaries. An inserted end-account row must store start and end times with zero milliseconds. A cashier name or payment detail containing an apostrophe must round-trip unchanged. Replenish must add correctly when the current culture uses a comma decimal separator. Finally, the insert should reject or surface a mismatched amount count rather than shift columns.